On first show, the grids and edit boxes of an applet stay empty when their Bind names a component of the CompList. Bind paths such as "Account.Address.Street" should be filled in. At present they come back blank whenever a step names a column of the component instead of a property.

PropertyPath is private to GridState. It splits the bind at dots and walks from the component by reflection. For each step after the first, while the value is not null, it calls GetProperty, and a step that names no property turns the value into null. A BusinessComponent keeps the values of its row in m_Values, and not every column has a property. So a path that passes through such a column yields nothing. Because the method is private, the page's new ShowComponents and an address control cannot reuse it either.

I'll make PropertyPath internal. When GetProperty finds nothing and the value is a BusinessComponent, I'll ask it for the column by name, through a new internal ColumnValue that reads m_Values and gives null for an unknown column. A property of that name still wins over the column. A missing name on anything that isn't a component still yields null. Tests should pin three cases: a column-only step resolves, a property still shadows the column, and an unknown name gives null without throwing.